In the building catalog dialog, once the user opens template management from the calendar card, nothing on screen leads back to the heating calendar. Management should offer a single close action, with no cancel, that returns to the calendar. Edits there are already written immediately, so there is nothing to confirm or discard.

In GebaeudeKatalogDialog this part of the render code ends after the yes/no component closes. For the template management view it renders the manager and nothing after it, so the user has no way out of it. The manager writes changes to the database right away. A normal save/cancel bar would therefore suggest a choice that does not exist. What I need is a SpeichernLeiste whose OK text is KOND_BTN_SCHLIESSEN, with MitAbbrechen set to false. Its Ergebnis callback ignores the bool and calls VorlagenVerwaltenZurueck. Sequence numbers 7 to 10 follow the 5 and 6 already used there.

In the other partial, KonditionierungReiter now renders the calendar card below the week strip. That is how the template buttons become reachable. The test should do three things. It saves a template named "Büro" and checks that the row is in Tab_Konditionierungsvorlage. It opens management and clicks the primary button of the close bar. It then asserts that KonditionierungVorlagenverwaltung is gone and that the manage button is back.